The public event raised when the noticeboard image finishes loading is misspelled as "LoadNoticeboad" (the "r" is missing). This makes it hard to find by search and looks sloppy in the class's public surface. It should be spelled "Noticeboard" everywhere it is declared, subscribed to and raised, and behavior should stay exactly the same.

The class declares a public event, LoadNoticeboadDoneEvent, typed EventHandler<ChinaSpecificsArgs>. It is used in three ways. First, with a null-conditional invoke after LoadAssetFromServer awaits the image. Second, with a direct invoke in the else branch near the end of the setup method. Third, it is subscribed to with an anonymous delegate that calls LoadNoticeBoardMessages and logs. The only problem is the misspelled name. Nothing is wrong with how it works.

I'll rename the event in one pass across all four spots: the declaration, the subscription and both invocations. I won't add a forwarding alias with the old spelling. The event is public, so other code could in principle subscribe by that name, and I still need to search the project for outside references before renaming. The direct invoke in the else branch, which has no null check, stays exactly as it is. No test beyond a successful build is really needed, though a check that subscribers still get called when loading finishes would confirm the rename.